The Escher drawing-record code, which reads the drawing tree of XLS sheets, is hard to follow. Core members have short names that say nothing, for example enz, eny, enx, eoc, eom, enl, ene, enc and eon. The data-size field, the parent link, the container test, and the stream's length, next-record and data members cannot be told apart without tracing each one. I want these members to have names that say what they hold or do, across the record classes and the code that reads the record stream. Reading, writing and cloning must behave exactly as before.

ReadRecord in this container class gets the stream size from stm.enl(). It throws ErrExcelInvalid if filepos is already past that size. It then loops while the container is not fully loaded and filepos is below the size. It returns early when stm.ene is null and filepos equals stm.enc.Length, which lets empty continue blocks through. Otherwise, when there are no children yet or the last child is complete, it copies the next header into tmp. If EscherRecord.eom says the record type is a container (low nibble 0xF), it builds a container child chosen by id. If not, it builds a leaf record. Every constructor call passes tmp, enz, eny and this. The path resolver lower down takes the sheet's root with GetItem(pageIndex).eon() before calling ResolvePath. I can't read any of this at a glance, so the renames are the work.

From EscherRecord I can see what each member holds. enz is the DrawingParts and eny is the WorksheetParts passed to the constructor. enx is the parent ShapeContainer. eoc is the data size read from the header. eom tests the container bit. eoa is the version-and-instance word. I'll rename them to fDrawings, fSheetParts, fParentContainer, fDataSize, IsContainer and VersionAndInstance. On the stream record, enl becomes DataLength, ene becomes fNextRecord and enc becomes fData. The top-container accessor eon becomes GetTopContainer. The f prefix marks fields and sets them apart from the properties.

EscherRecord already has alias properties: Drawings, SheetParts, ParentContainer and DataSize. One option is to leave the fields alone and move every call site onto those properties. I'd rather rename the fields themselves. Derived classes read them directly all over: RegisterAnchored, Release, ApplyProperties and WriteTo's chunk loop, and EscherRecord's own Clone path reassigns them on the MemberwiseClone result. Sending all of that through properties would mix the two styles, and the opaque fields would still be there for the next reader. The aliases stay and just forward to the renamed fields.

This has to be a pure rename, so the edge cases are about missing a reference, not about logic. Every subclass, and helpers such as eoj and eoi on EscherRecord and mlj on the context object, has to be found and updated in the same pass, or the build breaks. Some names still have unclear meaning and are left alone this time: eod, __nf1d00deb86a6c196226321f6, hsz and hve. I'll keep them as they are so this change stays mechanical. Anything that looks members up by name through reflection or string-based serialization still needs a check across the project, because the compiler won't catch it.

Beyond this file, the same renames have to reach the other record classes. That includes the anchored-record base with its axisInfo registration and payload writing, and the client-data class, where epi, epm, epn, epo, epp and epq become ClientData, ReadObjectId, IsFirstButton, SetFirstButton, GetNextButtonId and SetNextButtonId. Every place that calls those on option buttons has to follow. The stream record class and the container that exposes the top container also change.

Nothing should behave differently, so tests should hold the output fixed. Loading and re-saving a workbook with pictures, grouped shapes, comments, charts and option-button groups should give the same bytes as before. That covers the container and leaf branches, the copy flag on client anchors, and the chunked writes at block limits. A file with an empty continue block should still load. Copying a sheet with drawings should still link each cloned child to its cloned parent. Resolving an object path by page index should return the same container, and null when the root is not a ShapeContainer.